The file-type enum names in FileDirectoryBase.EFileType are inconsistent: the source-unit member is misspelled "SoruceUnit", and the others (R, Spool) do not match the short all-caps type codes used elsewhere. These members should be renamed to consistent codes such as SU, LOG and SPOOL, and every use site updated so the build stays green.

In this form, the FileType setter shows the COPY option checkbox (chkListCopySuID) only when the type is source unit. The constructor defaults m_fileType to source unit. The text-reading path branches on the same value. All three spots name the misspelled EFileType.SoruceUnit. Once the enum member becomes SU, these references stop compiling, so each one has to point at the new name. I am keeping the logic exactly as it is: the visibility rule, the default, and the branch all stay the same. This is a pure rename, with no aliasing back to the old spelling.

Other call sites have to change in the same pass. The log list uses R, which becomes LOG. The spool form uses Spool, which becomes SPOOL, and its GetFileDirectory2 call becomes GetFileDirectory. Any remaining references, including ones fully qualified through DorreRex, probably still need a search. A test should check that choosing source-unit files still shows the COPY checkbox and that other file types hide it.